The bill adjustment windows in the transactions UI still depend on the MRP UI namespace and reach into Focus.Common and Focus.RD for message lookup and decimal rounding by full names. This ties the transactions UI to modules it should not need and makes these windows hard to build or move on their own. The goal is for them to use only what the transactions UI itself provides for resource messages and amount rounding. The OK-button validation must keep exactly the same warnings and the same rules for rounding currency amounts.

The OK validation in this window runs a chain of checks. Each failing check shows a warning through FMessageBox.Show, using a resource string fetched by its fully qualified name, Focus.Common.GlobalPref.GetResourceValueResx. It then sets btnOk.IsEnabled to false and returns false. The base-currency checks compare the adjustment total against the available amount, and the installment total (mBATDBaseCurrency) against txtNewref. The transaction-currency checks do the same with mNativeCurrency and mBATDBillCurrency, rounded with the transaction currency's GeneralRoundOff, RoundingType and NoofDecimals. The file also imports Focus.MRP.UI, and nothing in these checks appears to use it.

I want the transactions UI to stop borrowing from other UI and business-object namespaces. I am placing a partial DecimalPrecisionVal in Focus.Transactions.UI with the rounding forms these windows call. It has the string form with a decimal round-off and RoundingType, overloads taking a double round-off with a byte rounding type or a decimal round-off with an int rounding type, the default-currency NoofDecimals form, and the conversion-rate forms. It also has a decimal-returning variant. With that in place, unqualified DecimalPrecisionVal and GlobalPref calls should resolve locally, and the Focus.MRP.UI import can go. I still need to confirm that GlobalPref resolves unqualified here, and that GetDecimalPrescison, which other windows now call unqualified, is defined in some part of the local partial class.

One check does more than a rename. The transaction-currency adjustment check formats the rounded mNativeCurrency total to a string with GetDecimalStringValueWithNoOfDecimal, then parses it back with Convert.ToDecimal before subtracting. That round trip through the current culture is pointless when a decimal is wanted, so I switch that call to GetDecimalValueWithNoOfDecimal, which returns FConvert.RoundOff directly. I keep the installment comparison on strings on purpose. Its comment says differences beyond the currency's precision should pass, and string equality at NoofDecimals is what gives that behaviour.

There is an edge case I must weigh. The string form does more than apply RoundOff: its "f" format also rounds to NoofDecimals. The decimal form only applies RoundOff with GeneralRoundOff. If a currency's GeneralRoundOff is coarser than or equal to its decimal places, the two agree. If a currency were configured with a finer round-off than its NoofDecimals, the comparison could now see extra digits and be stricter by a fraction. I should check how currencies are configured before relying on the two being identical. Empty txtNewrefTranCurr is still treated as "0" in that expression, so that path is unchanged.

Beyond this file, the sibling adjustment windows make the same GlobalPref simplification. The grid setup drops the Focus.RD.DataStructs qualifier on GetDecimalPrescison, and the other using lists lose business-object and helper namespaces. The project's references probably need trimming too, so that the MRP UI and similar assemblies are no longer required. That is worth confirming by building without them.

A test should pin down four things. First, an adjustment total above the available amount, in base or transaction currency, still shows the "greater than available" warning and leaves btnOk disabled. Second, installment totals that match txtNewrefTranCurr at the currency's decimals but differ beyond them still pass. Third, a real difference in installment totals still fails. Fourth, for representative currencies, GetDecimalValueWithNoOfDecimal equals Convert.ToDecimal of the string form. The byte and int rounding-type overloads should produce the same strings as the enum form.